The print helper's code has small readability problems that make it harder to review than it should be. In the PNG page check, the variable holding each chunk's four-byte type has a vague name. In job parsing, a variable named for the stock width is reused to fetch the pages array, which reads like a bug. Some types are written with their full namespace even where a short name would do. I want these spots cleaned up so the code says what it means. Nothing the helper accepts, rejects or reports should change.

The PNG check walks the chunks after the 8-byte signature. For each one it reads the length and the four-byte type with U32, stops if the length runs past the buffer, and outside the leading IHDR it allows only IDAT, IEND and a few ancillary types with fixed lengths. It sets seenImage on IDAT and returns the pixel total only when an empty IEND is the last chunk after image data. The logic holds up. The trouble is the name: `nameValue` holds the chunk type, and every constant it is compared against (0x49444154, 0x49454E44, 0x73524742 and the rest) is a chunk type code. Calling it `chunkType` lets a reader match the constants to the PNG spec without stopping to work out what "name value" means.

Job parsing has a similar problem. `stockValue` is declared as the out target for the "stockMm" lookup and then reused for the "pages" lookup, so the pages array is pulled out of something called stockValue. Anyone reading it will wonder whether stock and pages are being mixed up. I could declare a second variable just for pages, but one neutral name like `value` fits both uses and keeps the line as it is. The reuse is harmless: `stock` is fully computed, including the check that an explicit null means no stock width, before the second TryGetValue overwrites the variable.

The listener field spells out `System.Net.IPAddress.Loopback`, though the file probably already has a `using System.Net;`; its unqualified TcpListener only shows a `using System.Net.Sockets;`, since TcpListener lives in that namespace. I'll shorten it to `IPAddress.Loopback` and check that the using really is there. The window code does the same thing with `System.Drawing.Color` next to a `using System.Drawing;`, so I'll shorten those too. The entry-point file imports System.IO.Pipes, System.Management, System.Net.NetworkInformation and System.Web.Script.Serialization. Those probably aren't used there anymore, and I'll remove them once a build shows nothing in that file depends on them. Dropping System.Management and the serializer namespace from that file may also matter for assembly references, but only the build can confirm that.

Behaviour has to stay exactly the same. The PNG loop keeps the same constants, the same size-paired conditions, the same order of `pos +=` before the IEND check, and the same error messages. The overflow comment about subtracting before comparing still applies unchanged. The job parser keeps the 1 to 500 label limit and its message. The bridge still binds to loopback on Port.

I need to rename every use of `nameValue` inside the loop, including the seenImage assignment and the final IEND test. The compiler will catch any I miss, since the old name will no longer exist. The same goes for `stockValue`.

A test should confirm that the PNG validator still accepts a minimal RGB or RGBA image with IHDR, IDAT and an empty IEND. It should still reject an unknown ancillary chunk, an allowed type with the wrong length such as sRGB with a size other than 1, trailing bytes after IEND, and a missing IDAT. Each rejection should carry the same message text as before. On the job side, a test should check that an explicit null stockMm yields no stock width, that a supplied stockMm is parsed, and that the pages array is still read correctly alongside it.